Callers can list the valid combinations of a scope's variables under its rules, but they cannot ask which combinations also meet an extra condition, such as a partial selection. The solver should take that condition into account for one query, then answer later queries from the rules alone.

The solver already has a lazy FindAllCombinations(selectVariables). It solves nothing until enumeration starts, and with null selectVariables it reports every non-helper variable. The interface also declares an overload that takes an ExpressionBase condition, and this class needs to implement it. My plan is to turn the condition into clauses with an ExpressionClauseSource, using false for its flag. I add each clause to _solver under BooleanVariableContext and then hand off to the existing iterator. That way I don't write a second enumeration loop. Terms the scope does not define, like Color=Green, probably become forbidding clauses through the missing-terms handling, so such a query gives nothing.

The clauses are added eagerly, but the iterator is lazy. So the condition has to disappear when the enumeration puts the rules-only state back. I still need to check that the iterator really restores a snapshot taken before these clauses went in, and I'll say this in the doc comment. Tests should cover three things. A condition that conflicts with the rules (Red and S, when Red implies L) should yield no combinations. A plain query run after that should still return all three combinations. An undefined named constant should yield nothing.